Several game tests repeat the same three steps to save, start a new run and load the save: "quit", then NewRun, then "wait 6". The shop purchase test does this too. Each copy can drift from the others, and the tests read less clearly. I want one shared way to say "restart and load the save", used the same way everywhere.

In the shop test, after the IAP purchase the test closes IAPSuccess and Setting, sends "quit", then calls NewRun and waits 6 seconds. Only then does it check that the no-ads flag and the Fab3, Skilldev and Specialistdev purchases survived, along with the banner state and the extra cash. The same three steps appear in the settings and goals tests and inside LoadedCompany in the GameTest base. I'll add a Restart helper to the base that does quit, NewRun and wait 6, and have LoadedCompany call it. In this test, "quit" comes out of the close commands and Restart takes the place of NewRun plus the wait.

The order has to stay the same. The panels close first, then the quit saves. That way the persisted shop state is still what gets checked after the reload. The assertions afterwards stay as they are: the purchase flags, the banner not showing, and the cash going up by 30000.